The registry read helpers for HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_CLASSES_ROOT and the caller-supplied root all store the status code from opening the key in a variable called `num`. The name says nothing about what the value is. A reader has to trace the call to learn that it is the open status and not a count or a value read from the registry. Give that variable a name that states its role. Each helper must behave exactly as it does now, and the work should match the similar cleanup of `num` names in the project's file helpers.

Each of the four read helpers follows the same pattern. It declares `phkResult` and `lpData`, then calls `mdlRegistery.RegOpenKeyEx` with a root key, `ref sKeyName`, zero, and a read-only access mask built from `STANDARD_RIGHTS_READ | KEY_QUERY_VALUE | KEY_ENUMERATE_SUB_KEYS | KEY_NOTIFY`. The call's return value lands in `int num`. The helper then calls `QueryValueEx` into `result`, wraps `lpData` through `RuntimeHelpers.GetObjectValue`, and closes the handle with `RegCloseKey`. Only the root differs between the helpers: the current-user, local-machine and classes-root constants, or the `HKEY_LOC` argument in the general one.

The trouble is the name. Right next to `num` sits `result`, which holds the query status, so the open status ought to read as its counterpart. Since `num` suggests a quantity, it is easy to misread. The fix is to rename it to `openResult` in all four places. That pairs it visibly with `result` and says which API call produced it. The project's file helpers are getting the same treatment: the VB file handle becomes `fileNumber`, the accumulated text becomes `contents`, and a boolean fallback becomes `result`. A consistent naming convention across these modules is the point.

I considered two larger alternatives. One is to fold the four near-identical helpers into one that takes a root. The `HKEY_LOC` variant already has that shape, so it could serve as that helper. The other is to act on the open status, for example by returning early when the key fails to open. Both would change structure or behavior. This task is scoped to clarity only, so I keep the call sites, signatures and control flow exactly as they are. Whether the open status should be consulted before querying and closing is a separate question that still needs a look. It should not ride along with a rename.

Because this is a pure rename of a local, the edge cases concern scope, not runtime. I have to confirm that no later line in these methods still refers to `num`. If one does, the build fails. If another local in the same scope is already called `openResult`, the rename would collide. The helpers read `result` and `objectValue` after the close, and those names stay as they are. Nothing outside the methods can see the local, so callers need no changes. The access mask, the `ref` parameters and the order of open, query and close also stay unchanged.

For verification, the main check is that the project compiles. A behavioral test should then confirm that nothing has shifted. Reading a known value under a test key in HKEY_CURRENT_USER should return the same object as before the rename. Reading a value name that does not exist should come back the same way it does today. Running the same read through the general helper with the current-user root should match the dedicated helper's output.